The test suite sometimes hangs for ever. After a test opens a project, the background load of AutoCAD can start on a different xunit thread than the one that first created a window. That worker never completes, and LoadAutoCAD waits on it indefinitely. Tests should finish reliably whichever thread runs them.

The test setup already points ProESTMDI.strApplicationPath at a fresh temp folder. It also replaces PEWizard.Show so that any message box nobody answers throws instead of hanging under Xvfb. Another hang remains. xunit runs tests on more than one thread, and Windows Forms installs a WindowsFormsSynchronizationContext when a window is first created. A background worker captures that context and posts its completion back to that window's thread. Once a project is opened, AutoCAD's load runs on such a worker. If that worker was started from another test's thread, the completion is never pumped, and LoadAutoCAD waits for ever.

Rather than forcing every test onto one STA thread or adding a message pump, I set WindowsFormsSynchronizationContext.AutoInstall to false in the same setup, before any window is made. Workers then complete on the thread pool. This may change ordering for code that expects completions on the UI thread, which I still need to check. A test that opens a project and loads AutoCAD should now finish rather than hang.